The interop helper class that the grid uses for Win32 calls has members with unclear names such as m_k, m_an, m_o and m_y, and an enum value BitmapDefaults.a. Reading the picture drawing code, you cannot tell which Windows function is being called or whether every DC and bitmap it creates is released. Other callers already refer to the same compression value under a different name. Each call should read as the Windows API it invokes, with one consistent name per value, so reviewers can check GDI handle cleanup at a glance. Runtime behaviour must stay exactly the same.

PictureVisual manages GDI resources directly. Its constructor takes the screen's HDC and creates a compatible memory DC from it. It then builds a 32-bit BitmapInfo, creates a DIB section, selects it into the DC, wraps the DC in a Graphics and clears it to white. The method that produces an HBITMAP does several things in order. It disposes that Graphics, turns the DIB section into an Image, and selects the previous object back into the DC. It then deletes the DIB section and the DC. Finally it copies the bitmap into a new compatible bitmap: it gets the window DC for a null hwnd, makes a memory DC and a compatible bitmap, selects the bitmap, blits with the source-copy raster op, and then deletes the memory DC and releases the window DC. The dispose path restores the previous object and deletes the DIB section and the DC.

All of this goes through NativeMethods2 members named m_k, m_m, m_an, m_o, m_n, m_as, m_l, m_y and m_ao. The names do not say what they do. To confirm that every CreateCompatibleDC is matched by a DeleteDC, and every GetDC by a ReleaseDC, I have to look up each one. That is where leaks hide. BitmapDefaults.a has the same problem. Other drawing code already spells that compression value as BitmapDefaults.Rgb, so one value has two spellings.

My plan is to name each wrapper member after the Win32 function it binds: CreateCompatibleDC, CreateDIBSection, SelectObject, DeleteObject, DeleteDC, GetDC, CreateCompatibleBitmap, BitBlt and ReleaseDC. The compression value becomes BI_RGB, and every caller moves to it. I could leave the names alone and add comments at each call, but the comments would drift, and other files would still show the opaque names. I could also replace the GDI calls with managed System.Drawing code. That would change how the DIB is allocated and how the bitmap is copied, and this task must not change behaviour. A straight rename with unchanged signatures and values keeps the marshalling the same. I will leave the literal 13369376 in place beside its existing comment rather than widen the scope.

The rename touches more than this file. The same class serves RedrawWindow with its flags, SendMessage with the redraw message, GetLParam of MinMaxInfo, and the size of NativeRect. Each of those callers needs its enum members and struct fields updated in the same pass. Otherwise the build breaks. Two of the old entries, m_ag and m_u, both become SendMessage, one taking a WindowMessage and one taking an int message. I need to check that these overloads resolve unambiguously at every call site and still map to the same native entry point. BitmapDefaults.BI_RGB must stay 0, and the enum's underlying type must stay uint, so the BitmapInfo layout handed to CreateDIBSection does not change.

The edge cases are the existing control flow, which I am not changing. The constructor returns early only when both the DC and the DIB section succeed. Otherwise it ends with no graphics and no image. Teardown still checks Handle and dibSection against IntPtr.Zero before restoring and deleting. I will keep every call in the same order and with the same arguments, so the release order stays the same.

A test should build a PictureVisual at a known width and height and draw nothing. It should then confirm that the returned HBITMAP is non-zero and that the image pixels are white. After disposing, it should check that the process GDI object count returns to its earlier value. A compile-level check across the project should show no remaining reference to the old member names or to BitmapDefaults.Rgb or .a.